In legend tables, a cell whose value repeats an earlier value in the same row is formatted with the earlier column's options, not its own. Each cell should always take the options of the column it is in, so that duplicate values in a row still render with the right alignment and styling.

Right now the table loop hands the whole row and the cell value to WriteCellData. That method finds the column with row.IndexOf(cellData), then passes the result to _tableDefinition.GetColumnOptions. IndexOf returns the first equal entry. So when two cells in a row hold equal values (the same number, an empty string, a repeated label), the later one gets the earlier column's options. The comment above that call already describes the flaw. The column position is known while the loop runs, so I'll keep a counter per row and pass the index in directly instead of searching for it. Comparing by reference would not help, because boxed or interned values can still match.

The counter has to reset for each row, which means declaring it inside the row loop. WriteCellData no longer needs the row at all, so its signature drops that parameter. I should check for any other callers of WriteCellData. A test should build a row with repeated values in columns that have different options, and assert that each cell gets its own column's options. Null entries are worth including too.